Today there is no way to settle a supplier invoice in full in one step. To pay it, someone has to work out and book what is still owed by hand. We need an operation that pays whatever remains of a supplier invoice as one payment within a payment grouping, and leaves the invoice marked as fully paid.

The class already books cash movements through Apunte, which takes an amount, the user, observations, the extra data dictionary and the grouping id. It builds the document reference with Documento from centre, register and year. Customer due dates have a collect/return operation. Suppliers have nothing that settles an invoice outright.

The plan: load the ErpFacturasProveedor by id and return if it is not found. The outstanding amount is TotalCobrar less Pagado, with nulls taken as zero. If that is zero, book nothing. Otherwise book the payment as a negative Apunte (money out), tag it with the invoice's document reference and the supplier code, save it, then set Pagado to TotalCobrar and save the invoice.

A negative outstanding amount (overpaid) would still book a movement, probably a positive one, which is worth a look. Tests should pin down three things: the movement's amount and sign for a partly paid invoice, that nothing is booked when the invoice is already settled, and that Pagado equals TotalCobrar afterwards. Callers in the supplier payment screens still need wiring.